Adding a receiver always applies to the last read text, so adding one to any other text means reading it first. Users should be able to write "text,mottagare" to name the text, while a bare receiver name still means the last read text. Separately, aliases are not handled consistently. An alias whose name contains upper-case letters can be created but never removed. The alias help and name checks also need to cover the new "%" alias form, which applies at the start of a line and takes arguments %1..%8 and %*.

Today the add-receiver command passes the whole parameter to `p.ParseName(param, 5)`. It then calls `Db.AddReceiver` with `sessiondata.lastdoc`, and the confirmation message also reports `lastdoc`. The only way to target another text is to read it first. I'll split the parameter on the first comma. The part before the comma goes through `Util.StringToInt` to give the text number, and the trimmed rest is the receiver name. With no comma, `docnum` stays `sessiondata.lastdoc`, so the current form behaves as before. Both the `AddReceiver` call and the success message then use `docnum`, so the user sees which text was actually changed.

The comma split has edge cases. A receiver name that itself contains a comma will be cut at the first one. A non-numeric text part becomes whatever `StringToInt` returns for bad input, probably 0 or -1. I still need to check what that function and `Db.AddReceiver` do with such a value. Ideally they should reach the existing failure message rather than touch the wrong text.

For aliases, the add path matches names as typed: `aliases[x].name == a`. The removal path lowercases the name before searching. So an alias with capitals is stored under its original case and can never be found again for removal. The existing comment already describes this mismatch. Lowercasing at creation would be the other fix, but the Parser probably applies aliases case-sensitively, as the stored names suggest. Normalising them would change which words expand, so removal should instead use the name exactly as typed. The comment should then say that names are compared as the Parser applies them.

The new "%" form gets its own help line describing %1..%8 and %*. The add path already refuses a name that would collide with '&alias'. I'll add the matching check against '%alias', so a user cannot define an alias named like the keyword.

Tests should cover these cases:
- "12,Foo" adds Foo to text 12 and reports text 12.
- "Foo" alone still targets `lastdoc`.
- Whitespace after the comma is trimmed.
- An alias named with capitals can be removed with the same spelling.
- A name such as "%ali" is refused with the '%alias' message.